Donald Trump should be a boy role in the leg scene, but today the scene treats him like a girl. He gets the girl mask set and the girl leg model, and he gets black tool icons where the other boy roles get white ones. His leg sprite path probably resolves to a path with no file name: the existing note says an unlisted role gets "Leg/Art/Leg/.png". Picking Donald Trump should give the same leg art, masks, model and white icons as the other boy roles, so the scene looks and plays correctly for him.

Everything role-specific in LegViewController comes from a chain of equality checks on GameManager.Instance.RoleIndex. GetLegPath appends "b_leg_w" only for KimKardashian, HarryStyles and JustinBieber. Its doc comment warns that any other role ends up with "Leg/Art/Leg/.png". The mask path builders and the LegModel/ path builder check a slightly longer list that also includes WillSmith. Those roles get the "b" set and every other role falls through to "g". SceneLegManager picks white or black icons with its own separate list: Boy, HarryStyles, JustinBieber and ScarlettJohansson.

DonaldTrump appears in none of these lists, so that is the whole cause. The mask and model builders put him in the girl group and the icon picker gives him black icons. GetLegPath probably gives him the empty file name that the comment describes. No single place decides that a role is a boy, so adding a boy role means touching every one of these chains.

A cleaner fix would be one helper or a per-role property that every method consults. These chains already differ from each other, though. GetLegPath leaves out WillSmith, and the icon list is a different set again. Merging them would force me to decide whether those differences are intended, and that is outside this task. So I will add DonaldTrump to each existing condition. That covers GetLegPath, the mask builders, the model path, and the icon choice in SceneLegManager. Each of the other roles then takes exactly the same branch it took before.

I am removing the doc comment on GetLegPath. It is a caveat about roles that have not been listed yet, and the fix makes it less relevant for this role. The comment above the first mask builder says "the first four roles" use the "b" set. That count becomes wrong once a fifth role joins, so I will reword it to "the boy roles" and keep the note that InitModel splits roles the same way. That note also reminds me that InitModel, wherever it lives, still needs a look to confirm it sorts DonaldTrump with the boys. Any other per-role chains in the project should be searched for as well.

I also need to check whether the "b" art assets really cover a role that was never routed to them before. Everything is loaded by path strings, so a missing file would only show up at runtime.

A test should enter the scene as DonaldTrump after a restart, next to the existing girl-role checks. It should assert that the sprite on the boy model's Leg is named "b_leg_w", which shows both the leg path and the boy model are used. It should assert that the Dirt layer's source texture is "b_wuzi", which shows the "b" mask set is picked. After a short wait, it should check that SceneLegManager has cached "Leg/Icon/White/Soap.png". Together these pin down one branch of each kind this task touches.